Tests that need to answer a common file or colour dialog each hand-roll their own timer that polls for the dialog window. I want one shared test helper that answers the next such dialog, so new tests can cancel the add-photos dialog without copying that loop.

Today the test helper class has WhenShown<T>, which starts a 50 ms timer and runs an action on the first visible open form of type T. That can't target a common dialog: its form type is an internal class whose name is "DialogForm", so T can only be Form. And the first visible Form may well be FormMain rather than the dialog. That is why ChooseColor in the colour tests polls Application.OpenForms itself, matching on the type name. A planned test that cancels AddPhotoBtn_Click's dialog would need the same loop again.

Rather than write a second polling helper, I'll give WhenShown an optional predicate that each candidate must also pass. Defaulting it to null leaves existing callers unchanged. On top of that goes a small wrapper that matches forms whose type name is "DialogForm". ChooseColor then reduces to that wrapper. A new test should show that cancelling the add-photos dialog leaves both FileItemList and FileInforList empty. That does not rely on the dialog code returning no files on cancel instead of skipping the add, which also changes in the main window.